A sheet window can list toolbar buttons it does not want (its RemoveMenuItems), but the main window's toolbar ignores that list. When a sheet becomes active, ShowMenu still shows every button named in the sheet's is_MenuItems, plus 选项 for basic windows, plus the sheet's own commands, even when the sheet has removed them. A later visibility update from the sheet can also turn a removed button back on. Buttons a sheet removes should stay hidden for that sheet in every one of these cases, so that users are not offered commands the screen does not support.

At present ShowMenu builds a comma-wrapped string from sheet.is_MenuItems. It makes a standard toolStrip item visible when its name appears in that string, or when the item is m_option and the sheet is a w_basic_window. It then adds the sheet's own commands from CreateMenuList, skipping any already in is_MenuItems or already on the toolStrip. The property setter sets Visible straight from the "true"/"false" value it receives. None of these paths reads RemoveMenuItems, and that is why a removed button keeps showing up.

I'll add one small private helper. It takes the sheet and a menu name and checks the name against RemoveMenuItems, using the same comma-wrapping trick already used for is_MenuItems. Wrapping both sides in commas stops a name from matching part of a longer one. The cast through w_basic_window with a null-conditional matters: a plain wpfc_w_sheet has no RemoveMenuItems, so the concatenation falls back to just ",,", which matches nothing, and nothing is treated as removed. An empty menu name could match that ",,", so I should check whether an empty name ever reaches this helper.

The check is needed in three places. The first is the Visible assignment for standard items. It must be ANDed with the whole existing condition, so I'll bracket the OR first, otherwise items named in is_MenuItems would escape the check. The second is the skip condition for sheet commands, so a removed command is never added. The third is the "visible" case of the property setter, which uses this.ActiveMdiChild as wpfc_w_sheet. I'm assuming the setter always targets the active sheet, which probably holds, but it's worth confirming against the callers. If the active child is not a sheet, the helper again removes nothing. "enabled" and "text" stay as they are, because hiding is enough.

Filtering at display time is better than editing is_MenuItems: the sheet's own lists stay untouched, and the rule is applied in one place. Tests should check that a removed standard button is hidden, that m_option is hidden when removed, that a removed CreateMenuList command is not added, that setting visible to "true" later does not bring a removed button back, and that a name which is a prefix of a removed name stays visible.